In the popup ad test panel, the flag that decides which buttons appear is named as if it marked a rewarded video, but it is false for rewarded video and true for every other type. The misleading name makes the button layout logic hard to trust. The flag should be named after what it actually controls.

In LayoutPanelForType, the local boolean isRewardVideo starts true and only the PopupAd.RewardedVideo case sets it to false. Later, when it is true, the code activates _okButton and hides _successButton. So the value really means "show only the OK button," and the name says the opposite of what holds for a rewarded video. The comment already says rewarded video shows the success and failure pair and every other type shows only OK. A reader who takes the name at face value would think rewarded video gets the OK button.

I could flip the default and invert the condition so the name isRewardVideo becomes true. But the flag exists to drive the buttons, not to record the ad type, so renaming it to showOkButton is the smaller and clearer fix. It leaves the logic and every branch as they are. The flag is local to this method, so nothing else needs to change. Behaviour should not move: a test could check that RewardedVideo shows success/failure and Interstitial shows only OK.